When the user switches the interface language, the unit, material and refrigerant lists should keep the entry the user picked. Each list's current choice is held today only in the list's Tag, an untyped value that list handling overwrites, so the rest of the form has no typed record of it. Every list on the form should keep a typed record of its last valid pick. Then switching among UK, IT, DE and FR can restore each choice and does not leave the user with changed units or refrigerants.

Each combo box's SelectedIndexChanged handler copies SelectedIndex into Tag. Some handlers do this unconditionally, so Tag also becomes -1 when the selection clears. The refrigerant ones, cboRefrDim, cboRefr, cboRefrCondDim and cboRefrCond, do it only for indices 0 to 19. For 99 they restore the control from Tag, and other indices leave Tag as it was. Tag is an Object. Reading it back means late-bound conversion, and it is the same slot the undo path writes from, so it is a weak source for restoring choices after a language change. Restoring means refilling the lists and reselecting.

I want a typed per-list field, SelectedIndexXxx, that records the choice at the same point Tag does and under the same conditions. That way the refrigerant lists' 99 undo and ignored indices leave the field untouched, just as they leave Tag. I could drop Tag and use only the fields, but the undo logic reads Tag. I am keeping Tag so that path does not change. In the air-flow handlers the assignment goes straight after Tag, ahead of any statement that On Error Resume Next might skip past. The fields have to be declared on the partial class obbeVik. Every list needs the same one line: cboMat, cboMatDim, the Tuw, Twu and TuaQr lists, and cboRefrCond. The language-switch code then probably reads these fields to reselect. It still needs a look for the unconditional handlers, where clearing the items during a refill writes -1 into the field.

A test should pick a valid index in every list, switch languages, and check that each list still shows its pick. Each pick must be in range for its list, and the item counts per list should be asserted too.